In the ink text view, drawn text drifts away from where the editor thinks each character is. Carets, selection highlights and find boxes are placed using the laid-out character offsets, but the glyphs are painted as one continuous string, so at some zoom scales they land off from those positions. Tabs get painted as a single space even though layout treats them as wider. I want each drawn character to sit exactly at its laid-out position at any scale, with tabs leaving their laid-out gap blank.

Right now the line-drawing loop splits a line into runs of the same look. For each run it takes the run's text, swaps tabs for spaces, and calls DrawRun with one x: line.X plus the offset of the run's first character. DrawRun then paints the whole run with a single DrawString using GenericTypographic. Only the first character is pinned to the layout. Every later character is placed by GDI+'s own advance widths at the current transform, and those widths differ from the widths used to fill line.Offsets. The error builds up along the run, so carets and selections drift off the glyphs. Replacing a tab with one space makes it worse, since layout gives the tab a different width.

My fix is to pass the line's offsets array and the run's starting index within the line (runStart - line.Start) into DrawRun and paint one character at a time at line.X plus that character's offset. I'll skip tabs entirely: layout already reserves their space, so drawing nothing is correct, and the Replace call can go. I'm keeping the old five-argument DrawRun as a wrapper that passes null offsets, so any other callers keep drawing whole strings. I'd rather do that than look up each caller now. Per-character DrawString is slower and drops kerning between glyphs, but exact agreement with the caret matters more here. Measuring the string and stretching it would still not match each offset.

The superscript and subscript y shifts are unchanged because they apply before either path. Indexing assumes line.Offsets covers every character from first to first plus the run length minus one, which holds if offsets are per character of the line. A test should render a run at a non-unit scale and check that each character's drawn x equals line.X plus its offset. It should also check that tabs draw no glyph.